Event log warnings and errors contain only the bare message text. The location, the severity and any exception details are dropped. Informational entries already include those details. Warnings and errors should carry the same formatted information, so that failures written to the Windows event log can actually be diagnosed.

In the event logger, the informational path already writes text like "Severity=INFORMATION Message=... Location=...". The existing test asserts that text for the information entry. LogWarning and LogError, however, hand the raw message straight to EntryLogWriteEntry. Both methods take location and exception parameters and then ignore them. So an error logged with an exception loses its location and everything about what was thrown. The fix is to route both methods through FormatDetails with Severity.WARNING and Severity.ERROR. That is the same formatter the base logger defines, and probably the one the information path already uses. It is better than building a string inline because all three severities then stay consistent. The entry type argument stays Warning and Error, so filtering in the event viewer still works.

The event log test needs to change. It currently expects the error entry to equal "service failed" exactly, and that no longer holds. It should pass an exception and assert two things: that the message contains "Severity=ERROR Message=service failed Location=Main", and that the exception's message text appears as well. Probably a matching warning assertion is worth adding too.